The Facebook album picker controller is hard to read. Casts and string concatenations are wrapped in stacks of redundant parentheses. Some names are unclear: a WWW request called getThumbnail sounds like a method, and a click handler parameter is the escaped keyword @object. The Instantiate call rebuilds a Vector3 field by field when it could use the position directly. I want the file cleaned up so its intent is obvious, and it should match the naming tidy-up going on in the other pull controllers. Behaviour must stay exactly the same: the same requests, the same object names, and the same overlay payload.

Today the controller finds All_Controller on Start and requests the album list with a Basic auth header built from the stored email and password. It parses the JSON and clones defaultThumbnail once per album, naming each clone "Thumbnail_" + (i + 1) + "_" + album id. A second loop downloads each album photo and looks its clone up again by that same name. It sets the photo as the button sprite, resizes the button, and disposes the request. Clicking a thumbnail splits the parent object's name on underscores, takes the third part as the album id, and pushes the "Pull Facebook" overlay with a small JSON-like string.

Nothing here is broken. The problem is readability. Nearly every expression carries parentheses that add nothing, for example around cast results, around the URL argument to WWW, around the print arguments, and around every left-nested concatenation. The names also work against the reader. getThumbnail holds a WWW that fetches an album photo, so I'll call it albumPhotoWww. @object only compiles because of the escape, and it says nothing about what it is, so I'll use thumbnail. units becomes nameParts. The sibling controllers are getting the same treatment, where @object becomes thumbnail and download variables get descriptive names, so this file should follow that convention.

I need to be careful that removing parentheses changes no evaluation order. Every concatenation here is left-associative string plus, and the inner (i + 1) and (j + 1) must keep their own parentheses. Without them the indices would be concatenated as digits instead of added. Dropping the parentheses around the casts is harmless because the cast already binds to the whole GetComponent call. Splitting on '_' instead of char.Parse("_") produces the identical char. Passing defaultThumbnail.transform.position straight to Instantiate gives the same values as rebuilding a Vector3 from x, y and z, since Vector3 is a value type.

I considered going further. I could switch to GetComponent<T>(), use string interpolation as the authentication controller does, or stop relying on name lookups and keep references to the clones. Those would be real improvements, but they widen the change and touch behaviour-sensitive paths. The name-based Find in particular is what ties the two loops and the click handler together. Keeping the scope to cosmetic cleanup makes the change easy to review as behaviour-neutral.

The click handler is the one place where a name matters outside C#. If OnThumbnailClicked is wired from a button event in a scene or prefab, the binding is by method name and a GameObject argument. Renaming the parameter does not affect it, and the method name stays the same. The overlay string also keeps the same format, so whatever parses it downstream sees no difference. Split still indexes [2], which relies on album ids containing no underscores. That is unchanged.

There is little to test automatically, so I'd confirm behaviour by hand. The album list should load with the same thumbnails, each clone should be named Thumbnail_N_<id> with N starting at 1, and the photos should land on the right buttons. Clicking one should open the Facebook overlay with the correct album_id. A failed request should still print the "gagal dengan error" message and show the error toast.